The sentence count for the current report entry is worked out in two places that have drifted apart. One of them has no guard for when there is no current entry, so it can report a non-zero count of sentences from the top of the list. The count should always be zero when nothing is selected, and both paths should give the same answer.

The `CurrentEntry` setter computes `sentenceCount` inline. It resets the count to zero, and only if `currentEntry` is non-null does it walk forward from the entry's index, counting consecutive `Sentence` entries until it hits one of another type. `UpdateSentenceCount` does the same walk, but without the null check. When `CurrentEntry` is null, `IndexOf` returns -1, so the loop starts at index 0 and counts any leading sentences in `Entries`. That is wrong whenever this method runs with nothing selected, which probably happens from whatever other code calls it.

Rather than patch the method and keep two copies, I'll move the setter's guarded loop into `UpdateSentenceCount` and have the setter call it. That leaves one definition of the count. The setter still assigns `currentEntry` before counting and still raises its property-changed notifications afterwards. The loop reads the backing field, the same value the setter just assigned.

A test should check three things. With no current entry, the count is zero even when `Entries` begins with sentences. With an entry selected, only the directly following sentences are counted, stopping at the first non-sentence. Setting the property and calling the method directly give the same result.